The property-by-property comparison of existing and new tacho-agnostic serial data uses the local names value1, rawValue1 and value2. From those names alone a reader cannot tell which side is the existing record and which is the new one. The loop should say plainly which object each value comes from, and its behaviour must stay exactly the same.

The loop walks the properties and reads each one from _tachoAgnosticSerialDataExisting and from _tachoAgnosticSerialDataNew. If the existing value is not IComparable, the loop falls back to Equals. Otherwise it calls CompareTo with the new value, untyped, and clears theyAreTheSame on any mismatch. The numbered names hide the direction of that comparison. CompareTo is not symmetric: the comment already notes that a null new value counts as different when the existing value is not null. So knowing which side is the receiver matters when reading the code.

I'm renaming the locals to rawExistingValue, existingValue and newValue so they match the field names. I'm keeping the order of operations, the null check, the Equals fallback and the break behaviour exactly as they are. That way this is purely a readability change with no change in logic. Any existing tests of the same/different outcome should still pass unchanged. It is worth checking that one covers a null new value against a non-null comparable existing value.